Creating a new Asan database seeds its initial data into the wrong place. The schema lands in the new database, but the seed rows go to whatever database the app is currently connected to. A freshly created database should receive its own seed data, and the current connection should stay unchanged afterwards.

The creation method builds the new database through FileAttachDataBaseAsan with the connection strings it is given, creates it if it doesn't exist, and then calls InsertData. From the comment I'm adding, InsertData seeds through the static ClassDataBaseAsan7.ConnectionString and ConnectionAttach, not through the strings passed to this method. So the rows probably go to the old database, or fail if none is set. That fixes the cause: the seeding reads global state that was never pointed at the new database.

I could thread the connection strings into InsertData. But it probably reaches ClassDataBaseAsan7 deep inside, so that change would spread far. Instead I'll swap the two statics to connectionString and connectionAttach around the call and restore the previous values in a finally block. That way an exception during seeding can't leave the app aimed at the new database. A test should check that the seed rows land in the new database and that both statics hold their old values afterwards, including when InsertData throws.